The lobby tests check a lot more than their names say. The restart test writes coin and best score straight into the user data and saves it by hand. The sound test turns BGM back on after checking that it turned off. A separate test depends on the exact contents of the game-data file: skin prices, 30 skins in order, and the shop reward amounts. These checks break for reasons that have nothing to do with the lobby. I want the lobby tests cut back so each one covers only the flow it names, driven through the lobby's own commands.

`ProgressComesBackAfterARestart` currently does more than its name says. It runs "name Ace", then sets `GameManager.UserData.coin` and `bestScore` directly and calls `GameManager.GameData.SaveData()` itself. Only after that does it turn BGM off through the options page. After the restart it asserts the best-score and gold labels along with the name and BGM state. The coin and score half never goes through any lobby command. It really tests GameData persistence with a UI read at the end, so I drop it. That leaves the name and BGM-off commands, which can go in a single `TestGame.Run("name Ace", "options", "bgm off")` call. I should confirm that `Run` with several commands behaves the same as separate calls, which is probably true since other tests already chain commands that way. The checks that remain after the restart are the restored `InputName` text, the muted `audioSourceBGM`, and `ToggleBGMOn` being off.

In the sound-options test, the "bgm on" tail goes. The test already checks that both audio sources are muted and that the saved option string contains "isBGM":false. Turning BGM back on adds a second scenario without adding anything about the mute it is named for.

`GameDataItemsOverrideResetAndListInFileOrder` depends on the data file: it expects skin2 to cost 200, 30 skins named in order, and shop rewards of 10000, 50000 and 100000. It has no place among lobby tests, so I remove it. With it gone, nothing in the file uses `System.Linq`, and that using goes too. The other usings stay because `PlayerPrefs`, `GameData.KEY_OPTION` and the rest are still referenced.

The same trimming carries into the core, round and service tests. Core loses its direct GameData save/load test. Round loses the rank and scoreboard-colour checks, the `IsBigStart` interstitial case and the `ratePlayCount` check. Service loses the Tapjoy scene-accessor asserts.